When a second GAEB file is imported into a workbook that already has a "GAEBImport" sheet, the old contents stay. If the new import is shorter, the rows of the previous one are left below it, and the row grouping from the earlier import remains as well. Old positions then mix with new ones and the outline no longer matches the data, which gives wrong results when the import sheet is read further. Each new import should start from a clean sheet: no leftover values and no leftover grouping.

Right now WriteGeabExcel looks for a sheet named SheetName by iterating wb.Sheets, comparing names case-insensitively. It releases the sheets that don't match and adds a new worksheet if none is found. When it finds the sheet it reuses it as is, so the new data only overwrites the rows it covers. Anything further down, plus the Group() outline from the earlier run, is left in place. That is the source of the stale rows and stray groups.

I'll pull the find-or-create step out into a public static GetImportSheet(Workbook). When it finds an existing sheet, it calls ClearOutline on the cells and then Clear before returning it. ClearOutline comes first so the grouping is gone, and Clear removes the values along with the formats. Extracting the step gives a test a way to exercise the sheet handling without running the whole write path, which needs the loading window and real import data. A newly created sheet needs no clearing. Because the foreach now walks wb.Sheets directly, the separate sheets variable and its release in the finally block are dropped. The non-matching sheets are still released inside the loop as before, and ws is still released at the end.

The test should open a workbook and get the sheet once. It writes a value into A1:A5 and groups rows 2–5, then calls the method again. It should assert three things: the same sheet object comes back, A5 is empty, and A3 is back at outline level 1. That covers both halves of the problem, leftover rows and leftover grouping. Whether clearing formats too is fine for later writers still needs a quick check.